After I load an application file and then remove it, writing only the interface file to a unit of a different product type still fails. The removed application file seems to keep restricting which units can be written. Once it is removed, it should no longer count, so the interface alone can be written to any unit.

When an application file is loaded, the form records its product type in appswProductType next to flags like appswOK. The remove handler, buttonAppSwRemove_Click, clears the version text boxes and sets appswOK to false, but it leaves appswProductType as it was. The write path probably compares that field against the product type read from the unit. So after removal, the stale value still makes the write refuse a unit of another product, even though no application is being written. The fix is to set appswProductType back to 0 in the remove handler, in the same place as the other resets. I am assuming 0 means "no application file", and that assumption needs checking in the write-time comparison. The alternative is to have the write path also check appswOK before comparing. That works too, but it leaves stale state behind for the next caller.

The test extends the existing programming scenario. After an application file has been written, it removes the file and pokes address 0x3409 with 33, which I take to be a different product type in the simulated unit memory. It then clicks Write and asserts that exactly two messages appear: the "Do not disconnect the TREX 2G during the upgrade." warning, then "The firmware upgrade is complete." That pins down that no mismatch message is raised for an interface-only write.